The event handler still casts values and the screen in places where the types already line up: `ResUnitPerTime` goes through a `(decimal)` cast before multiplying, and the screen goes through an interface cast just to read custom field values. I want that noise removed without changing what gets computed or saved.

Today the resource quantity is `timeSinceLastJob / (decimal)TimePerResUnit` times `(decimal)ResUnitPerTime`. `SaveBookingCustomFieldValues` casts `Screen` to `IMScreenCustomizationServices` before calling `Customization_GetFieldValues`. I still need to confirm two things. First, `ResUnitPerTime` is probably declared as decimal, which makes its cast a no-op. Second, `Screen`'s declared type probably exposes the customization method, maybe by extending that interface. If both hold, dropping the casts changes nothing at runtime. It also keeps the call from relying on a cast the type system can't check.

The compiler guards both edits. If `ResUnitPerTime` were double, decimal times double would fail to build. If the screen type lacked `Customization_GetFieldValues`, the direct call would not resolve. The sibling handler gets the same cleanup and also drops its `TimePerResUnit` casts. I leave the `TimePerResUnit` cast in this file alone. A test should pin down that the computed resource quantity is unchanged, and that custom field values still save, with null still returning early.